In StarRotation's Update, the field named `counter` only ever holds one frame's rotation amount, so the name suggests an accumulating total that does not exist. The position is also rebuilt into a new vector for no reason. I want this clarified without changing behaviour.

Right now Update sets `counter` to Speed * Time.deltaTime each frame. It builds a quaternion from target_axis scaled by that value and rotates transform.localPosition. Then it copies the result's x, y and z into a new Vector3 before assigning it back. The existing comment already says the field holds only this frame's step, because the position carries the accumulated turn. The name `counter` contradicts that, and a reader could easily "fix" it into `+=` and make the orbit speed up every frame.

I'll rename the field to `step` to match what it is and drop the redundant parentheses. I'll also assign `position` straight to localPosition, since Vector3 is a value type and the component-wise copy adds nothing. The orientation stays untouched, as the comment states. I should search the project for any other use of `counter`, though it is probably private to this class. Nothing observable changes. A test would check that one frame's Update rotates localPosition by Speed * deltaTime degrees about target_axis and leaves rotation alone.